In the management console's change tracking, repeated edits to the session timeout, max request length or execution timeout settings each create a separate pending entry instead of being merged. The pending list gets duplicates, and older values can be misreported. These three settings should collapse repeated changes per control, like the other settings do.

Right now the branches for the session timeout key, "NotAppSettingsMaxRequestLength" and "NotAppSettingsExecutionTimeout" read the current attribute from the config node (timeout, maxRequestLength, executionTimeout) into modifiedKey.LastKeyOldVal. Then they call this.Add(modifiedKey) directly. The comment there says plainly that this skips the collapsing, so every event for the same control adds another entry. The class already has AddToList, which the comment says collapses repeated events for one control. The fix is to route these three branches through AddToList and rewrite the comment, not to write a separate dedup step here.

One thing needs a look: how AddToList merges. If it keeps the first entry's LastKeyOldVal, the original value survives repeated edits, which is what I want. I should check that. A test should change one of these settings twice and assert there is one pending entry with the right old and new values. It should also confirm that different controls still get separate entries.